The order history sent to a handheld builds its order filter from company 1's SAP integration setting, whatever company the handheld belongs to. A handheld of a company that integrates with SAP, in a system where company 1 does not, gets orders filtered on the wrong column and without quoting. As a result the history comes back wrong or empty. The filter should follow the SAP setting of the handheld's own company.

GetPedidosPorCliente turns one row of the per-client query into the text passed as @PCOD_PED. It skips empty and "0" entries. Without SAP it joins the raw values into " AND PED.COD_PED IN (...)". With SAP it quotes each value, doubling embedded apostrophes, and filters on PED.DOCFAT. All three of those decisions call PDAsConfig.IntegracaoSAP(1), a hard-coded company 1. The caller already has COD_EMP in scope, so any company other than 1 gets company 1's behaviour.

The fix is to pass COD_EMP into GetPedidosPorCliente and use it in every IntegracaoSAP call. All three checks have to change together, or the quoting and the column could disagree. Both branches in the caller need to pass the new argument: the one that adds @PCOD_CLI as an int and the one that adds it as a string. I considered looking the company up from the row, but the company is already known at the call site, so passing it in is simpler. I'm keeping the 500-size string parameter and the empty-string result for rows with no orders.

The test should set up a handheld of company 2 whose PDA config enables SAP, with company 1 not using SAP. It should feed a history row with orders 9001 and 9002 and assert that PRC_AFVC_CONSULTAHISTORICOPEDIDOS receives " AND PED.DOCFAT IN ('9001','9002')". That pins both the DOCFAT column and the quoting. Before this fix, the same setup would produce an unquoted COD_PED filter from company 1's setting.